Model classes in the VCF installer bindings compare and hash their unknown JSON members by reference. Two instances built from identical JSON, with the same extra properties, are not equal and hash differently. That breaks value equality, dictionary lookups and test assertions. Extra members should be compared by content.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Comments in sibling models note that AdditionalProperties is an ExpandoObject. Expandos compare and hash by reference, so two models carrying the same extra members never compare equal. One model also notes that reading AdditionalProperties can build and cache the expando as a side effect. The underlying data is `_jsonExtensionData`, which is a JToken structure, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I won't try to write a structural comparer for the expando.

The `AdditionalProperties != null` guard around the hash stays as it is. I should still check how `JToken.EqualityComparer` handles a null `_jsonExtensionData` in that branch. The same edit has to go into every model that has this pattern, including those that use the fully qualified Newtonsoft name. A test should build two models from identical JSON with extra fields and assert that they are equal and hash the same. It should also assert that differing extras make the models unequal.